The activity window tests cover riding alone and other modes, but nothing checks what a player sees after winning an arena fight. We want coverage proving that a won arena match ends on a result screen showing a win, the experience award and the money award, so regressions are caught.

The existing tests in ActivityWindowTests drive the game through Go with an activity name and a time, then poll run.Screen. I follow that pattern for "竞技场" at 10:00. Opening the arena probably populates OfflineArena with opponents, and I wait until Match0 shows 燕南天 before clicking it. A confirmation box then appears, so I wait for CommonMsgBox/Panel/button1 and click it. After that I expect the level to switch to arena01, and I include the server log in the failure message there, because a stuck load is most likely a server-side problem.

The test needs to pin down the payoff. BattleFieldResult must show Exp: 1000 and Money: 400, the Win object must exist and the Fail object must not. I assert on screen text instead of internal state so the test checks what the player actually sees. Polling with RunUntil for the Exp text handles the delay before the result panel appears. Only this test file changes.